The person registration form mishandles its cameras and several cancelled or empty actions. Live frames are never released, and picking a camera again (which a tab change does) leaves the old device running while the new one sits idle. Cancelling a file dialog can still act, a cancelled kinship add may leave "edit" enabled, and editing a kinship may not update the mirrored relation. The IP camera should show its picture on the first click and give nothing when it returns no image. Double-clicking an empty finger or photo box must not fail. All of this needs test coverage.

In `VideoSourceNewFrame` the form copies each frame into a new `Bitmap` and assigns it to `pbxCaptura.Image` straight from the capture thread. The bitmap it replaces is never disposed, so a running camera leaks one image per frame, and the control is touched from the wrong thread. The camera selection handler sets `videoSource` to null without stopping it and then builds a new `VideoCaptureDevice` that nobody starts. The old device keeps running, still wired to the handler, and the preview stays on the wrong camera. The cleanup path does `NewFrame += null`, which unsubscribes nothing.

I'll marshal the assignment onto the UI thread with `BeginInvoke` and dispose the previous image there. Disposing inside the capture thread would risk freeing a bitmap the control is still painting. On reselection I'll note whether the old device was running, stop it, detach the handler, and start the new device only if the old one was running. That way a reselection before capture has begun does not turn the camera on by itself. The cleanup becomes `-= VideoSourceNewFrame`.

Cancelled dialogs are the next problem. `BtLoadFoto_Click` calls `ofdFoto.ShowDialog()` and ignores the result. Because `FileName` still holds the previous choice, a second cancelled dialog reloads the old file. I'll check for `DialogResult.OK`. The finger tab's `button1_Click` probably has the same pattern and still needs a look, because the new test opens and confirms the dialog once, then cancels it, and expects exactly one row in `dedos`. While in this file I'll also use `Convert.ToInt32` for `id_pessoa` in `BtSelecionar_Click`, since `ToInt16` overflows on larger ids. The department check should read `ctrins.cunidades.cmbDepto`, the same control whose value it then stores.

For kinship, the test cancels an add on a person with no relations and expects `btEdParent` to stay disabled. It then saves a relation, edits it to type 5, and expects this side to hold 5 and the mirrored row to hold type 5's `id_tipo_inverso`. I still need to look at how `BtCancParent_Click` sets button states and whether the edit path in `BtGravaParent_Click` rewrites the inverse row, as the insert path already does.

The IP camera test currently retries `btIpCam_Click` in a loop until an image appears, which would hide a first click that fails. It should assert a picture after one click. `ClassIpCam.GetPicHik` should return null when the endpoint answers without an image, and not throw or hand back a broken picture. `picDedos_DoubleClick` and `pbPessoa_DoubleClick` need to do nothing when there is no image. The test builds a finger row with no `imgdedo` and a person with no photo, and only requires that both handlers run without error.

The tests should pin down the following. After a new frame arrives, the first captured image is disposed, so reading `Width` on it throws `ArgumentException`. After `TbcPesqCad_SelectedIndexChanged`, the old `videoSource` is not running and the new one is. A cancelled finger dialog adds no row. The kinship cancel and edit checks hold on both rows. The IP camera shows an image on its first click. The empty double clicks fail nothing. Waiting on `Espera` for the first and the changed frame keeps these checks from depending on timing.